In the Groups window, a zone that was assigned with a timezone keeps its timezone label after it is removed. For example, "Lobby" assigned with "Night Shift" shows up in the unassigned list as "Lobby (Night Shift)". The unassigned list should show zones under their plain names only. Otherwise, reassigning the zone without a timezone can carry the stale suffix into the selected list, and the list is confusing to read.

Both deselect paths in frmGroups put the zone back into lstGroupsZonesNotSelected using the name shown in the selected list: gs.Name in one path and zone.Name in the other. That displayed name includes the timezone suffix when the GroupZoneData has a timezone. So once a zone is removed, the unassigned list shows the decorated text. Selecting that item again, with no timezone chosen, can then display "Lobby (Night Shift)" even though the zone is stored with timezone_id -1. The fix is to take the name from the zone record itself. I look up grp.zone_id in m_lstZones and cast the result to ZoneData. I could try stripping the suffix from the display string instead, but that is fragile because a zone name may itself contain parentheses.

Find returns Nothing if the zone is missing from m_lstZones. That would throw, so m_lstZones has to stay current. The accompanying frmZones change refreshes its list in PostSave, and I should probably check that frmGroups loads zones fresh as well. The test should assign Lobby with Night Shift, save, and deselect one, then expect "Lobby" in the unassigned list. It should then select all, save, and assert timezone_id -1 and a selected text of "Lobby". Finally, it should deselect all and again expect "Lobby", which covers both paths.